The numeric text boxes on these calculation forms (for example txtEx2l, txtEx2a, txtEx2b, txtEx2d, txtEx2ms, txtEx2E, txtEx2Rpmin and txtEx2Rpmax) are supposed to accept only numbers. Today the check only rejects a fixed set of characters, so anything missing from that set gets through. A space, a double quote, a backslash or an accented letter reaches the calculation and can break it or give wrong results. Any character other than a digit or a comma should trigger the existing "Value Entry Error" warning, and this should work the same way on every form.

Each input handler in this file uses one long condition. It calls Text.Contains once for each forbidden character in a hand-written list that includes "_", "=", "+", ";", ":", "|", "'", "<", ".", ">", "/" and "?", and it also rejects the sequence ",,". If any of these match, it shows "You must enter a value." with the "Value Entry Error" caption and clears the box. The weakness is that the list says what is forbidden instead of what is allowed. Every character nobody thought to list passes, such as a space, a tab, a double quote, a backslash or any non-ASCII letter. So the check is only as good as the list, and the list is incomplete.

The gap is structural, so I don't want to keep adding Contains calls. That would just move the problem to the next character someone forgets. What the boxes really allow is a small set: the digits 0 to 9 and the comma, which is probably the decimal separator here. A negated character class, Regex.IsMatch(text, "[^0-9,]"), states that directly. It matches as soon as the text contains any character outside that set. I'm adding it as one more OR term at the end of each existing condition instead of replacing the whole chain. That keeps the edit small and uniform, and it keeps the warning, the Clear() call and the rest of each block exactly as they are. The old Contains terms become mostly redundant but do no harm, and removing them can be a separate cleanup.

The ",," check still has to stay. The allowed set includes the comma, so the regex alone would accept two commas in a row. The range 0-9 inside the brackets covers only the ASCII digits, so other Unicode digit characters will now be rejected, which is what this form wants. IsMatch on an empty string finds nothing, so an empty box behaves as it did before. Whatever else in the handler deals with empty input is unaffected. A single comma, or a comma at the start or end, also gets past this check. Whether the later parsing copes with those still needs a look, but that is separate from what I'm fixing here.

The file needs a using directive for System.Text.RegularExpressions next to System and System.Windows.Forms. The same validation is copied across the other calculation forms, including the txtEx5 fields, the txtEx6 fields such as txtEx6f, txtEx6Ik3, txtEx6kappa and txtEx6Tk, and others. Each of those files needs the same extra term and the same using. Otherwise input that is rejected on one form is still accepted on another. Their layouts differ a little: some wrap each term in parentheses and some put the namespace usings inside the namespace. I'll match each file's local style rather than reformat it.

Calling the static Regex.IsMatch with a constant pattern on each validation is cheap enough for text-box events. .NET caches static patterns, so I don't need a precompiled Regex field.

A test should cover at least one box per form. Values like "12", "0" and "1,5" should be accepted with no warning. "12 3", "1\"2", "1\\2", "é" and a tab character should each bring up the warning and clear the box. Characters already on the old list, such as ".", and the ",," sequence must still be rejected. An empty box should behave the same as it does today.